When a friend comes online, the "is now online!!" popup always appears, even for users who have turned off the option for popups on a friend coming online. The popup should appear only when that option is on, so the setting does what it says.

Right now OnOnline switches the friend's icons and then always posts the "<name> is now online!!" popup to main through BeginInvoke with ShowPopup and OnShowPopup. Nothing checks the user's preference, so the option has no effect here. I'll check main.ios.userDetails.popFriendOnline at this call site instead of inside OnShowPopup. OnShowPopup is probably shared with other popups, and a check there would silence those too. The icon switch stays unconditional; only the popup is gated.

The same work also changes how arguments reach main's handlers. The AddConnectingText and AddDebugText callers now wrap their arguments in an outer object[], so the handlers probably take a single object[] parameter. That means ShowPopup needs the same wrapping. With the old two-element array, BeginInvoke would spread the two strings into two parameters and fail on the form's thread with a parameter-count error. I still need to check ShowPopup's declaration in main. A test should cover two cases. With the option off, no popup appears but the icons still change. With it on, exactly one popup appears with an empty title and the friend's name followed by " is now online!!".